The list box property page reads its stored entries through the property list's explicit Item member, while the other widget managers are moving to plain indexing of the same list. Every manager should read the property list the same way, so that they do not depend on the list exposing an Item member. The controls must behave exactly as before. Stored values still apply, and missing entries still reset HorizontalExtent, HorizontalScrollbar, IntegralHeight, ScrollAlwaysVisible and Sorted to their defaults. A stored ItemHeight below 1 still becomes 1.

When PD_ListBoxMgr applies the stored property list to the ListBox, it looks up each property with findPropertyIndex. A non-negative index means an entry exists, and the code reads it as Me.m_propList.Item(i).value, converting it with PD_WinTypeMgr.strToInt or getBoolFromName. Otherwise it assigns the default: 0 for HorizontalExtent, False for the two scrollbar flags and Sorted, and True for IntegralHeight. ItemHeight is parsed and raised to at least 1 before it is set, and cmp.Refresh() ends the routine. None of that logic needs to change.

What I want to change is only how an entry is reached. PD_CheckBoxMgr is getting the same treatment, so the managers will all use the indexer form m_propList(i) instead of naming Item. The indexer probably resolves to the same default member, so each read returns the same entry. I prefer this to keeping .Item, because the indexer stays valid if the list's declared type changes, and it matches the other managers. Adding a helper that returns the value for a name would also remove the repeated lookup. But that changes more than the task asks, and it would diverge from the style the CheckBox manager keeps.

Edge cases carry over untouched. strToInt still gives 0 for text that is not a whole number, so a malformed ItemHeight is raised to 1. getBoolFromName still treats anything but "TRUE" as False, so a damaged IntegralHeight entry turns the property off rather than leaving its default. The index base must stay whatever findPropertyIndex returns, and that only holds if the indexer and Item agree on it. I should confirm this on the declared type of m_propList. I also need to check the rest of this routine, and the rest of the class, for any remaining .Item reads so the file is consistent.

A test should assign a property list with each of these entries and check the ListBox values. It should then assign an empty list and check that every default listed above comes back. It should also store "0" and "-5" for ItemHeight and expect 1.